The file-system watcher event processing still refers to the shared declarations module by its old name, Sytador_decl. That covers the fail2 reports, the userData type and the critSec wrapper. Other parts of the project already use the module's current name, Tabbles_decl, so this code is out of step with them and probably no longer compiles against the renamed declarations. I want every reference here to use the current name. Behaviour must stay exactly the same: the same checks, the same fail2 messages and the same order of processing.

This code handles the watcher's event queue. ProcessQueueOnSignal wraps DrainFileSystemWatcherEvents in critSec and binds the drained array to ProcessEventBatch. The batch step then fetches user data once through Misc.getUid, checks System.Environment.MachineName and the queue array for null, and passes renames and creations on to their handlers. Each null check calls fail2 with a fixed message, such as "queue is null" or "oldFullPath is null", and then takes the empty Zero step. QueueProcessor keeps the queue together with a uid field typed as userData. All of these reach the declarations module under the qualifier Sytador_decl: fail2, critSec and the userData type.

The need is a naming one. The declarations module is now known as Tabbles_decl. Other files already use that name. One declares an ActivateSearchFunc over Tabbles_decl.phTabble and Tabbles_decl.userData. Others are moving from Sytador_decl.fileInDbFormat, ctInDbFormat and critSec to the Tabbles_decl forms. If this file keeps the old qualifier, it probably fails to resolve those members. Even if it did resolve, the codebase would have two names for one thing. So the job is to change the qualifier at every use here: the five fail2 calls, the critSec call in ProcessQueueOnSignal, the local that receives Misc.getUid, and both the uid field and the constructor parameter of QueueProcessor.

The code suggests another route: keep Sytador_decl alive as an alias or forwarding module so that this file needs no edits. I don't want that. It would keep a second name around indefinitely, and readers would have to work out that the two are the same. A direct rename keeps the file consistent with the files around it and adds nothing new to maintain. The edit is purely a change of qualifier. No signature moves apart from the namespace of the userData type.

The userData type needs care because it crosses file boundaries. Misc.getUid returns a value that I assign to the local in a unit-taking Invoke, and that value is later stored in QueueProcessor.uid. Once I switch these to Tabbles_decl.userData, Misc.getUid has to return that same type. That is probably already true given the direction of the other files, but it still needs a look. The same applies to critSec: its generic signature over fileSystemWatcherEvent[] must be unchanged in Tabbles_decl, so the result still fits the FSharpAsync that BindEventBatch expects.

I must not disturb anything else. The message strings stay character for character, including the double space in "fullPath  is null". The branch structure around each fail2 call stays as it is, as does the single fetch of user data per batch and the order of drain then process. Beyond this file, I should search the whole project for any remaining Sytador_decl references. A partial rename would just move the compile error somewhere else. Places like mainRec and fsWatcher are already being updated, and there may be more.

For verification, the main check is a clean build with no unresolved references to the old name. At the behaviour level, a test should feed a null queue and a null rename path through the processing step. It should confirm that fail2 receives the same messages as before and that the events still reach their handlers. It should also confirm that a normal batch is drained inside critSec and processed with one userData value. Nothing in the behaviour should change, so any existing tests for this pipeline should pass without edits.